The PXI platform test harness builds a system model from a fixed set of assemblies only. That means tests cannot bring in parts from elsewhere, such as the MXI plug-in's types or the PXI view process service builder. I want tests for the PXI view services, which need those extra parts composed into the same model.

Today `CreateSystemModel` in the PXI chassis catalog item tests calls `CompositionHost.InitializeNew` with an `AggregateCatalog` of `TypeCatalog`s. Each catalog holds the loadable types of a known assembly, for example those of `SystemDesignDefinition` and `PxiSymbols`. A new test class wants the same model plus the MXI assembly's types and the builder type, which it looks up by name. Copying the whole catalog setup would duplicate it.

I will give `CreateSystemModel` a `params Type[] more` argument and put it first in the aggregate as one more `TypeCatalog`. Existing callers that pass nothing get an empty catalog, so their behaviour is probably unchanged. I will also make `LoadableTypes` internal, so the new tests can filter the MXI assembly the same way, keeping only types that load without WPF. Tests should check that the composed chassis, controller and MXI module get the services the builder registers.